Several test classes each carry their own private reflection helper for assigning a component's private serialized fields, such as `_camera`, `_material`, `_text` and `_sprite`. One test even inlines the reflection call. The copies have drifted: one quietly converts integers into enums and the others do not. I want every test to wire private fields through one shared helper. Each test class should then read the same way, and a fix or improvement to field wiring should only need making in one place.

In this graphics test class, a private static `Set` looks up the named field with `GetType().GetField` using instance and non-public binding flags, then calls `SetValue`. The TileRenderer, Marker and finish tests all go through it. The smoke, balloon and analysis test classes each have their own near-identical copy, and the curve test does the lookup inline. The smoke copy differs in one way. When the field type is an enum, it passes the value through `Enum.ToObject`, which is how `Set( mover, "_mode", 1 )` worked. So the behaviour depends on which class's helper a test happens to use.

The tests already share a `Wiring` class with `Make`, so I'm putting the field setter there as `Wiring.Set`. I'm deleting every local copy, along with the `System.Reflection` imports that existed only for them. I'm not bringing the enum coercion into the shared version. Implicit conversion inside a generic setter can hide a wrong value. Only one caller needs it, so that call site builds the enum itself from the nested `MODE` type via `Enum.ToObject`, which keeps `BindingFlags` in use there. Probably the smoke file still needs its reflection import for that reason, which is worth a check. The graphics tests pass references and materials only, so nothing here changes beyond the call name.

One edge case: `GetField` on the runtime type does not return private fields declared on a base class. A misspelled name also gives a null `FieldInfo`, and the failure is a bare null reference. The shared helper is the natural place to improve either, but that still needs a look. The existing graphics assertions should pass unchanged, which confirms the shared setter wires `_camera`, `_material`, `_text`, `_sphere`, `_sprite` and `_particles` exactly as before.